Stair points can only use stair-specific snapping when placed. The stair gizmo should be able to hand the stair tool any kind of snapping, such as snapping onto link ports or several rules combined, so stairs line up with existing geometry. The tool has to accept that.

Today, when CTRL is not held, the stair tool chooses between ScpStairGizmo.GetStairFirstPointSnappingSettings and GetStairSecondPointSnappingSettings depending on hasCreatedFirstStairPoint. It stores the result in a local typed as ScpStairSnappingSettings, then calls ApplySnapping(null, ref finalPosition, out newSnappingTarget). If those getters are widened to return the base ScpSnappingSettings, which is probably the case so they can return port-based or composite settings, that local no longer compiles. Casting back to the stair type would be the wrong fix, because a composite or port setting is not a stair setting and the cast would fail at run time.

So I type the local as ScpSnappingSettings. The base class declares ApplySnapping with the same arguments, which means the call stays as it is, and so does the CTRL bypass. The tool passes null as the entity, so I still need to check that port-based settings behave well when given null. The other callers of these getters need the same review. A test should check that placing the first and second stair points still snaps as before, and that a snap through combined settings moves the position and fills the snapping target.